The copper-coin recycle ratio, read from the "recycle_tongqian_ratio" config value, is parsed using the device's current locale. On devices whose culture uses a comma as the decimal separator, a value like "1.5" misparses or throws. The melt reward should be the same on every device regardless of locale.

In MeltSlideBarRefresh, the copper reward is computed by calling float.Parse on the string that ConfigSystem returns for "recycle_tongqian_ratio". It then multiplies sumTongQian by that value and truncates with an int cast before showing it. float.Parse with no format provider uses the current thread culture. On a player whose system locale uses a comma as the decimal separator, "1.5" probably reads as 15 or fails outright. That gives a wildly wrong coin count or an exception every time the slider changes. The config data is authored with '.' decimals, so the parse should not depend on the player's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs a System.Globalization import. I am not switching to TryParse. A missing or non-numeric value still throws, as the existing comment says, and changing that behaviour is a separate decision. Other float.Parse calls on config values elsewhere probably have the same problem and need a look. A test should run under a comma-decimal culture, for example de-DE. With ratio "1.5", 7 coins should still give 10.